When a calendar list request arrives without a SortOrderField, the query has no ORDER BY at all. Because results are paged by offset, the order can differ between calls, so pages may overlap or skip entries. The default ordering needs to be deterministic.

Right now `order` stays an empty string unless `request.SortOrderField` is non-null. In that case it becomes "ORDER BY {sortField} {SortOrder}", with `c.[FullName]` as the fallback column. With a null field, the query has no ordering, yet it goes on to use `request.Offset`, and paging. Without an ORDER BY the database can return rows in any order, so offset pages are not stable. Offset/fetch syntax in SQL Server may even require an ORDER BY, which I still need to check against how the query text is built further down.

The smallest fix is to fall back, after the existing block, to ordering by `ua.[Id]` whenever `order` is still empty. A unique key gives a total order, which is better than reusing FullName, since names can repeat and ties would still shuffle. The existing explicit-sort branch stays as it is, and the comment above it should describe the new default. A test should pin down that a null SortOrderField yields ORDER BY ua.[Id], and that consecutive offset pages do not overlap.